GetLocalizedQuestion in SystemQuestionHelper overwrites a translation's properties (status, required flag, weights, answer source, validator, length, regex, options) with those of its neutral question. The service already gives each translation these values, so the copying is redundant. It also changes the caller's records in place. The helper should return the translation as the service sends it, or the neutral record when no translation exists.

Today GetLocalizedQuestion scans the records for the GUID, picks out the neutral one (empty Language) and the one matching szLanguage, and then copies Status, Required, CorrectResponseWeight, WrongResponseWeight, AnswerSource, ExternalValidator, MinLength, RegExp and Options from the neutral record onto the translation. That rests on the class comment's assumption that a translation carries only its text. According to the service side (QuestionsInfoRequest), translations now arrive already filled with these properties. The copy therefore adds nothing, and it silently mutates objects the caller owns. Options is copied by reference, so a translation ends up sharing the neutral record's options object. I'd rather drop the copying than keep it "just in case", because the helper shouldn't duplicate logic that belongs to the service.

The return rule stays as it is. With no translation the neutral record comes back. With no neutral record, neutral is still returned, which is null, even if a translation exists. An empty szLanguage never matches a translation. I'll update both doc comments to match. A test should check that a translation's properties come back unchanged even when they differ from the neutral record, and that the neutral object isn't modified. Any caller that relied on the copying, for example for records from another source, probably deserves a look.